In CreateProfile, each on-screen keyboard completion handler (first name, last name and email on the sign-up screen, and email on the login screen) stores the typed string in a local variable named indexText. The name suggests a list index, when it actually holds whatever the user typed. That misleads anyone reading or maintaining these handlers. The local should be renamed to describe its content, with no change in behaviour.

Right now, when a field flag such as isFirstNameSU, isLastNameSU, isEMailIDSU or isEMailIDLI is set and keyboard.done is true, the handler copies keyboard.text into a local called indexText. It then assigns that to the UI text element (FirstNameSU, LastNameSU, EMailIDSU or EMailIDLI) and to the matching field (FirstName, LastName, EMailID). After that it clears the flag and IsMoveScreen. Nothing about the value is an index, so the name is simply wrong. I'll rename it to typedText in all four places. Each declaration is scoped to its own if block, so the same name can be reused without a clash. The four blocks follow an identical pattern, so I'll update them all together and keep them consistent.

I'm deliberately keeping this a pure rename. The follow-up null-or-empty check still reads keyboard.text directly rather than the local. Switching it would be an equivalent tidy-up, but it isn't needed to fix the naming. Other handlers in the file probably follow the same pattern and are worth a look for the same name. No other files reference a method-local, so nothing else has to change. Since behaviour is unchanged, a test would only confirm that finishing the keyboard still sets both the displayed text and the stored field to what was typed.